The Adfurikun Android bridge and the code that uses it carry naming that is hard to read. Locals in the display-density setup use an `m` prefix, as if they were member fields. The register methods take a `TestMode` parameter named `isTestMode`, which reads like a boolean but holds an enum. The interstitial event on the shared `AdfurikunUtility` instance is misspelled `OnInterstitailMessage`. The naming should be cleaned up so the code says what it means, with no change in behaviour. Callers that subscribe to the interstitial event must now use the correct spelling, `OnInterstitialMessage`.

When the Android bridge initializes, it calls `adfurikunInitialize`. It then gets the window manager, the default display and a `DisplayMetrics` object, and reads `density` into `androidDensity`. The locals for these are `mWindowManager`, `mDisplay` and `mMetrics`. The `m` prefix normally marks a member field, so it suggests state that outlives the method, which is wrong here. I'll rename them `windowManager`, `display` and `metrics`. The null checks, the call order and the density read stay exactly as they are.

`RegisterBannerAd`, `RegisterInterstitialAd` and `TryRegisterWallAd` each take an `AdfurikunUtility.TestMode` named `isTestMode`. That name implies a bool, but the type is an enum, and the initializer already casts a `testMode` to int. I'll rename the parameter to `testMode` so it matches the type and the existing usage. Renaming a parameter doesn't change any signature at the call site. The only break would be a caller passing it by name, which I should grep for.

The larger change is the misspelled event `OnInterstitailMessage`. I considered leaving the old name as an obsolete alias. I'm choosing to rename it outright, because every subscriber I know of lives inside this codebase. In the interstitial implementation, the subscriptions are the finalizer's unsubscribe, the unsubscribe-then-subscribe pair before `showIntersAd`, and the unsubscribe on `AdfurikunIntersAdNotDisplayed`. Each needs the new spelling. The declaration in `AdfurikunUtility` and anything that raises the event must change with it, and I still need to search for any other references. Because the pair before showing keeps the -= then += pattern, there is still never more than one handler per ad.

Since nothing here should change behaviour, the real check is that the project compiles with no remaining reference to the old event name. After that, a quick run should confirm two things. First, an interstitial still receives its messages and unsubscribes on close or not-displayed. Second, `androidDensity` is still populated on Android, so custom-size banner positions scale as before.